Two admin pages, the one that deletes a question and deducts the asker's points (del_money.aspx) and the question-check page (know_news_check.aspx), do their work for any visitor, even one who is not logged in as an admin. They should send such visitors to the admin login page, as other admin pages probably do.

Today both Page_Load methods go straight to work on the query string. admin_know_del_money reads username and bh and goes on to act on them. admin_know_news_check copies bh into TextBox1 and then handles action=del. Neither looks at the session, so a request without an admin login is treated like an admin's. I'll put the same guard at the top of each: if Session["almetra_admin"] is null, redirect to get_your_passport.aspx. I could protect the folder through configuration instead, but a per-page session check probably matches how the other admin pages already work, and it uses the same key. Response.Redirect(string) ends the response by default, so the rest of Page_Load shouldn't run, including the deletion path.

In the tests, a fresh browser with no login requests del_money.aspx with a real asker and bh, and know_news_check.aspx with bh. It should end at /admin/get_your_passport.aspx. Right after that, the admin's request to del_money.aspx should still end at know_manage.aspx, with the asker's points at 60. That suggests, though it doesn't strictly prove, that the guest requests changed nothing.